In manual group mode, a known user signing in with a plain password is always rejected with invalid credentials, even when no token support is configured. Known users should get their SEID back, and only unknown users should be refused.

Right now the method first tries the password as a token. When validation reports UnknownFormat, it falls through. It then looks up the user's SEID among the keys of mRelations, but it throws CmInvalidCredentialsException no matter what that lookup finds. The comment even says the method always ends by throwing unless a token is valid. So any non-token password fails, including a known user's. The lookup result is computed and then ignored, which points to the fix: throw only when FirstOrDefault returns null, otherwise return the SEID. I'll also drop the sentence in the comment that would become false.

A test should pin down two things. First, a known user with a plain password gets their SEID both before and after ConfigureTokenSupport is called, so the token path doesn't swallow plain passwords. Second, an unknown user still gets CmInvalidCredentialsException. Non-UnknownFormat token failures still reject through the switch, and that part is unchanged.